When an add-on DLL lacks one of the required load, invoke or unload entry points, doLoad throws a Win32Exception but leaves the library loaded and its module handle set. A failed load should free the library and leave no handle behind, so nothing leaks and later code does not treat the add-on as loaded.

Today doLoad obtains this.moduleHandle and then resolves three entry points in turn. Each sits in its own check on loadFunctionPointer, invokeFunctionPointer and unloadFunctionPointer against 0. When a lookup fails, it reads Kernel32.GetLastError and throws a Win32Exception. The doc comment even admits the handle is already set when this happens. So a DLL missing any export stays mapped in the process, and the object still carries a non-zero moduleHandle. Anything that later checks that handle, or an unload path, probably sees a half-loaded add-on.

The fix is to call Kernel32.FreeLibrary on the handle in each failure branch and reset moduleHandle to 0 before throwing. I capture lastError first, because FreeLibrary can overwrite the thread's last error and the exception must report the failed lookup. I could wrap everything in a try/finally, but there are only three branches and the errors are read inline, so the local edits are clearer. Function pointers resolved before the failure may stay non-zero; they should probably be cleared too, and other code that reads them still needs a look. The doc comment needs updating to match. A test with a DLL missing the invoke export should pin down the exception's error code, a zero handle and the library being unloaded.